Several model classes have lazy navigation properties, such as EmployeeEmployeeFK on attachment records, that crash with an index-out-of-range exception when the foreign key points at a row that no longer exists or was never there. Orphaned or stale keys happen in real data, and one bad reference should not break a whole page or serialization pass. These properties should return null when the referenced row is missing, just as they already do when the key is unset.

Each of these getters checks the key first, with a check such as EmployeeFK < 1 or !AttachmentType.HasValue, and returns null if it fails. Otherwise it runs a DTO.*_X query by EntryID and takes element [0] of the result. If the query comes back empty because of a deleted row or a dangling key, indexing [0] throws. That is the whole cause. The fix I want keeps the caching pattern and only changes how the single element is taken: FirstOrDefault() gives null on an empty result, so a missing row looks the same to callers as an unset key. I'm choosing this over wrapping each getter in a Count check or try/catch because it is a one-token change per getter, it reads clearly, and it fits the many near-identical generated-style properties across the models. It needs System.Linq in each file, so I'm adding that using at the top.

One subtlety is that a null result is never cached. The backing field stays null, so each access on a missing row re-runs the query. That is acceptable, though repeated access to orphaned references costs a query every time. The same pattern with [0] appears in Job, the attachment models, Inspection-related and marital-status models and others, and all of them get the same treatment. A test should set a key to an EntryID with no matching row and assert that the property returns null rather than throwing. It should also check that a valid key still resolves and is cached.